If a dashboard window opens with the mouse already over a graph, the graph's pointer-move handler runs before the chart has drawn even once. At that point the chart has no axes to scale by, so the handler can fail. Pointer moves that come in before the first draw should simply be ignored.

Today OnChartPointerMoved only checks that DataContext is a GraphViewModel and then goes on to work with the chart. The rest of the handler probably uses the chart's axes to scale the pointer position. LiveCharts fills the core chart's axes during its first draw. So when a pointer event arrives before that, for example when a window opens under the cursor, the axis collection is empty and anything that indexes into it fails. A headless test that opens a page with a graph could run into exactly this.

The fix is to add one more condition to the existing early return. The handler casts Chart to ICartesianChartView, which needs the LiveChartsCore.Kernel.Sketches using, and returns when Core.XAxes.Length is 0. I check XAxes because it is the collection I expect the scaling to read first. Whether the Y axes also need a guard still needs a look. Catching an exception instead would hide real faults, so the explicit check is better. A short comment will record why the guard is there. A test should send a pointer move to a panel that has not drawn yet and show that nothing throws.